In the component definition control, when it is hosted in a tree window and no component definition is selected yet, clicking the icon box or the detail picture box, or using the save action, throws a null reference exception and can bring down the editor. With nothing selected, these actions should quietly do nothing. When a definition is selected, or the control is bound directly to a single definition, they should behave as they do today.

The control's DataContext can be either a single ComponentDefinitionViewModel or a ComponentTreeViewModel, whose SelectedComponentDefinition is then used. Today the icon and detail picture click handlers only check that the DataContext is a ComponentTreeViewModel. They then dereference SelectedComponentDefinition to run ChooseIconCommand or ChooseDetailPictureCommand. Before the user picks a node, that property is probably null, so the click throws. The save path has a similar problem: in its else branch it casts outerGrid.DataContext with "as ComponentDefinitionViewModel" and calls SaveDefinitionCommand. In a tree window with no selection, that context is probably not a definition at all, so the cast yields null.

The smallest fix is to guard each call site. For the two click handlers, I add a null check on SelectedComponentDefinition to the existing ComponentTreeViewModel test. When nothing is selected the branch is skipped, so the tbClick label keeps its visibility, which is what "nothing happens" should mean. For save, I add a type check on outerGrid.DataContext before executing the command, and I keep e.Handled = true either way. I could instead disable the commands or make the tree model expose a null-object definition, but that would touch the view model contract for a purely view-level crash.

I also update the summary comment on meIcon_MouseLeftButtonUp to document the no-selection behaviour. Tests should cover three cases. A tree context with no selection must not throw on either click and must leave the hint labels visible. Save with a non-definition context must not throw. A selected definition must still execute the commands.